The spawners look up each pooled object's collider with the non-generic type-argument lookup and then cast the result. ProgressiveGenerator, Generator and GameLoopGenerator each do this in their own way. The lookups should be typed and consistent across the generators, so they read cleanly and nothing hinges on a cast.

In ProgressiveGenerator, when checkCollisions is set, the spawned PooledObject's collider is fetched with GetComponentInChildren(typeof(Collider)) and then cast to Collider. Its bounds are read, and the object is moved to noCollideLayer for the overlap test. Generator uses the same direct cast. GameLoopGenerator uses an "as" cast. The generic GetComponentInChildren<Collider>() returns a Collider directly, so neither cast is needed, and all three call sites can share one form.

Behaviour should not change. The lookup still finds the first Collider in the children. If none exists, the result is probably still null, and the following read of .bounds fails just as it does now. Generator's comment already documents that assumption, and I am not adding a guard here. Before relying on that, I still need to check which search options the generic overload uses by default compared with the typeof overload. This is a pure refactor, so a test only needs to confirm that spawning with checkCollisions still finds the collider and restores the layer afterwards.